The GSTR-1 export form runs its progress bar to 100, shows the OK image and can enable the OK button, yet nothing is written to the path the user chose. The user believes the return was exported when no file exists. The export should actually produce the file: the GSTR-1 JSON, or the b2b, b2cl, b2cs and hsn tables as an Excel workbook or as a zip of CSV files. B2CL grouping by place of supply is also wrong, because every state group receives every large invoice. If writing fails, the user should see the error, and the form should not report success.

Both completion callbacks in the background export only update the UI. Each one sets the progress bar, loads `Images\ok\ok.gif`, and in one path enables SimpleButton1. No code takes the data gathered into the grids and the B2CL builder and writes it to `Saving`. The form has everything it needs: GridView1 holds the HSN summary, GridView2 holds the B2CS rows, function_b2cl builds B2CL, and the JSON model classes exist. The serialisation and file output were never hooked up.

While looking at function_b2cl, I also see that its per-state loop runs a query filtered only by company, year, month and `Total_Taxable > 250000`. Every GroupTinCodeName entry therefore gets the full set of large invoices. I want to join Stbltates on the business's State and keep only rows whose Tin equals `Item.GroupState`, so each B2CL group holds its own place of supply. Groups that end up empty are dropped before output.

I plan one function, WriteReturn, returning a Boolean, called at the top of both completion callbacks. If it returns False, the callback exits before the OK image and the button are set. It catches every exception, passes it to ErrorMessage, and closes the form, so a failed write is never shown as success. Since it runs inside `Me.Invoke`, it can read GridView1, GridView2 and `workbook` on the UI thread.

B2B has no existing builder, so I query sale invoices joined to businesses where GST_Tin is not empty and group them by GSTIN. Each invoice's lines are grouped by rate: the IGST rate when the IGST amount is nonzero, otherwise CGST plus SGST. Taxable value and tax amounts are summed per rate. pos comes from the buyer's state Tin, and idt is formatted dd-MM-yyyy. B2CS and HSN come straight from the grid rows through the existing Gs1 and Gs lookups. A small R2 helper turns null into 0 and rounds to two places, because grid values may be empty or text. The filing period needs a month number, so I find XMonth in the invariant month names, ignoring case, and format it as two digits followed by XYear. Some fields are fixed: uqc "OTH", b2cs typ "OE", rchrg "N", inv_typ "R" and version "GST2.2.9".

Output follows the existing mode flags. When Xmode is not "Excel", the CompanyInfo object is serialised with indented Newtonsoft JSON. Otherwise, four tables are built, each with a header row. When EditRecordInvoiceID is "csv", they go into a zip with one entry per table. Any existing file is deleted first, because Create mode fails on an existing file. Every cell is quoted with embedded quotes doubled and converted with the invariant culture, so decimal commas cannot break columns. In the other case, the first worksheet is renamed, the rest are added, and cells are filled from 1-based row and column indices before SaveDocument. Reusing EditRecordInvoiceID as a format flag is unclear, but it is what the caller sets, so I only read it.

Tests should pin down several things. Each mode should produce a file at `Saving`. The JSON fp should be correct, for example "04" plus the year for April. B2B items should split by rate, with IGST-only and intra-state lines keyed correctly. A B2CL invoice should appear only under its buyer's state. CSV cells containing commas or quotes should round-trip. A write error, such as a locked target, should leave the OK image unset and close the form.